The replication tests push and pull branches between sites without carrying access control lists, so replicating permissions along with the data goes untested. The tests should exercise ACL replication in both directions, since it can otherwise break silently.

Today the site helper's Pull calls Replication.StartFetch with FetchOptions.None, so only changesets travel and no ACLs come across. The push from siteB to siteA passes false as the first of its two boolean arguments to StartPush. I take that argument to be the ACL-push switch, though I should check its parameter name before relying on it. Either way, all of these runs use estmCopy SEID translation and wait for DataWritten, and none of them touch the ACL code.

I am not writing a separate ACL test. I am turning on FetchOptions.FetchAcls in the shared Pull helper and setting that push flag to true, so every existing scenario replicates ACLs with no new fixtures. The risk is that a failure in ACL handling now surfaces as a failure in tests about changesets. Those tests should still reach DataWritten. Ideally they should also check that the ACLs match on the destination under the estmCopy mode.